The LU43 startup module still calls the shared start-up, operation-log and shutdown routines through SystemUtility, and it still declares its processing dialog as ProgressForm. Other entry modules in this group each use a different holder name for the same routines. LU43 should use the same common FK01 module and shared processing dialog as the other programs, so that all of them start, log and shut down through one consistent surface.

Today LU43's Main sets gstrPgID on SystemUtility. It then calls SystemUtility.FK01_Initialize(True, W_ErrMsg), writes the "起動" operation log, shows the main screen and calls FK01_Finalize, all through SystemUtility. m_frmSyori is typed as ProgressForm. The sibling entry modules (LU14, LZ15, LS04, LU33, C22 and the F10 MDL_Main) use AppContext, AppGlobals or AppFramework for these same calls, and ProgressForm, ProgressDialog or ProcessingForm for the dialog. They are all being moved to FK01 and to FRM_COM09_001. Doing that here as well keeps LU43 building against the same common library. I won't add a local wrapper or alias. The other modules call FK01 directly, so a per-program shim would only bring back the divergence.

The control flow stays exactly as it is. When Initialize returns non-zero, Exit Sub still runs Finally, which shows W_ErrMsg and releases the mutex, while FK01_Finalize is skipped. The existing comment still describes that correctly. Code that uses m_frmSyori still needs a check that FRM_COM09_001 exposes whatever members were called on ProgressForm. I'd also search the rest of the project for leftover SystemUtility references. A test should confirm that gstrPgID ends up as C_PG_ID on FK01, that the start-up log is written, and that a failed Initialize still shows the message, releases the mutex and never calls Finalize.